The debug monster-spawn screen is hard to read. The button-creation routine keeps its new button in a local called `gameObject`, which shadows the inherited `gameObject` property of the screen itself, and it calls the spawn-button component just `component`. `SpawnMonster` takes its enemy as `aEnemyData` even though the value is an `EEnemy` enum, not data. The screen should keep exactly its current behaviour (layout, labels, keyboard shortcuts, spawn position) with names that say what each value is. The sibling Nex spawn screen should take the same parameter name so the two stay consistent.

The button-creation routine does the following today. It works out the column index from `m_ButtonCount` and `m_RowCount`, clones `m_ButtonBase`, and records the clone in `m_Buttons`. It parents the clone next to the template, resets its scale, and labels it with the enemy's class name plus the current shortcut. It places the clone by column and row, then fetches its `DebugSpawnMonsterButton` and assigns the enemy and shortcut. Shortcuts advance from A to Z, jump to Keypad0 after Z, and stop at KeypadEquals; later buttons get `KeyCode.None`. `SpawnMonster` spawns near the controlled knight and falls back to the current combat zone's center in the branch shown, then calls `CreateEnemy`.

None of that needs to change. The problem is naming only. The local `gameObject` shadows the `gameObject` member that this class inherits as a component. Inside that method, any later reader who means "the screen's own object" gets the clone instead, and every line needs a second look to tell which one is meant. `component` is equally vague. `aEnemyData` suggests a data object, while the type is `EEnemy`. The file also handles real `CharacterData` a few lines earlier through `EEnemyMap`, so the name is actively misleading.

I'll rename the local to `buttonObject` and the component to `button`, since it is the button script, and the parameter to `aEnemy`. I could instead write `this.gameObject` wherever the member is meant, but that leaves the shadowing trap in place for the next edit. Renaming the local removes it at the source. I keep the `a` prefix on the parameter to match the file's existing convention, as `aType` shows.

Parameter names in C# matter to callers only through named arguments. A Unity `UnityEvent` wired in the inspector binds by method name and signature, not parameter name, so serialized button hookups should probably be unaffected. Still, I should search for any `aEnemyData:` named-argument call before renaming. `DebugNexSpawnMonster.SpawnMonster` has the identical `aEnemyData` parameter passed to `CreateEnemy`, so I'll rename it too to keep the two screens aligned. Its body otherwise stays as is.

Since this is behaviour-preserving, the test to pin down is that the screen produces identical buttons. They need the same positions for counts around the `m_RowCount` boundary, the same label text, and shortcuts running A–Z, then Keypad0 onward, then `KeyCode.None` once KeypadEquals is reached. Each button's `m_Enemy` must match the requested type. Spawning through either screen should still create the chosen enemy at the knight's position or at the combat-zone center fallback. A compile of the whole project confirms no named-argument callers broke.